No test pins down that the "Text Pro" effect's watermark stays under the part's own registration check. A run's name=value list should never switch it off. We want coverage that fails if the host's value setter ever starts accepting such a request.

The tests here build an effect through TestHost.Loader.CreateEffect and give it an environment with EffectHost.SetEnvironment. They get a token from EffectHost.CreateDefaultToken and feed it name=value strings through EffectHost.SetValues. The Get helper reads token fields by reflection. My understanding is that SetValues is meant to refuse a Watermark entry and point to the registration check. Nothing guards that today, so a later change to the generic setter could quietly make the watermark a plain run option. I still need to confirm the exact wording of that refusal in EffectHost before I depend on it.

I'll add a Fact that passes "Render=true" before "Watermark=false" in the same call. That shows a valid entry ahead of it doesn't let the watermark request through. The test expects an ArgumentException whose message contains "registration check", so a refusal for some unrelated reason won't count. It then reads the Watermark field with Get and checks it is still true after the throw. I won't assert anything about Render, because the call aborts partway through the list. No production code changes.